The test for changing the production-well count in Project > Production profile > Number of wells does not follow the path a user takes. It sets the property on the profile directly, locks it, and compares the figures with those of a freshly built default project. That misses what the dialog's OK does, such as the water injectors following the producers. It also does not check that the figures shown after the change match what the project shows once it is saved and reopened. The test should mirror the real user flow and confirm that the shown figures survive Save and Open.

Today the test takes the default offshore or onshore project and adds 4 to `NumberProducingWells` on the profile directly, then sets `IsLocked`. It runs `CalculateAll` and asserts that a drilling component exists. It then checks that the cost figures equal those of `NewDefaultProject(profile, true)`. This skips the Number of wells dialog, so anything `frmNoWells.OnOK` does beyond setting the property goes untested. The water injectors following the producers is one example. The comparison target is also questionable. A project rebuilt from the profile is not what the user gets back. What matters is that the figures on screen equal the figures after Save and Open.

I want to drive `frmNoWells` itself. The producing-wells field is a private `qvaltxtProducingWells` control, and the OK handler is a non-public `OnOK` taking a `CancelEventArgs`. I reach both through reflection with non-public instance binding flags. I set the text of the single `TextBox` inside that control to the current count plus 4. Typing into the text box is closer to the user than calling `Parse` on the property, and it lets the dialog decide about locking and dependent wells. I dispose the form with a `using` block. Simulating a full show and close seems unnecessary.

For the expected figures I save the project with `DomainManager.Instance().SaveProject` to a GUID-named `.qpr` file in the temp path. I reopen it with `OpenProjectAsTool` and compare `CostFigures` of the reopened project against the figures captured before saving. The file is deleted in a `finally` so a failing assert leaves nothing behind. I keep the drilling-component assertion, with `DRILLING` offshore and `ONSHOREDRILL` onshore, inside the `try`.

The test name and summary change to say it pins the Save and Open equivalence. Both theory cases, offshore and onshore, still run. The reflection names are brittle. If the form's field or handler is renamed, the test fails loudly, which is acceptable. Whether `OpenProjectAsTool` recalculates on load probably needs a look. If it does not, the reopened figures could reflect stored values rather than a fresh calculation.